When reflection code sets the DiskCopyType field of an NfcCopySpec.NfcFileSpec to null, it throws a NullReferenceException instead of clearing the field. It should behave like the other nullable setters, so that passing null leaves the field unset without callers needing a special case.

Today Set14__DiskCopyType unboxes fieldValue straight to the plain Vpxapi.NfcCopySpec.DiskCopyType enum and then wraps the result in a new System.Nullable. Unboxing null to a non-nullable value type throws NullReferenceException. So a generic copy or deserialize path that hands over null for an absent value crashes on this one field. The doc comment even records this as a known exception and tells callers to work around it. Its own wording says the other nullable setters do not have this problem.

The fix is to unbox directly to System.Nullable<DiskCopyType>. A null then becomes an empty nullable, and a boxed enum value unboxes to a filled one. I will also rewrite the comment so it describes the new behaviour rather than the workaround. Only this setter changes, and its getter already returns the nullable property. A test should cover two cases. Setting null should leave DiskCopyType without a value. Setting a boxed enum value should round-trip through the getter.